The title-scene tests do not cover two server round-trips that real players hit. The first is the access-token check. When a guest is already signed in through the SDK, the title asks the game server whether the SDK's token still holds. Depending on the answer it should show either the game login panel or the Line login panel. The second is resume. When a signed-in user comes back from the background outside the title, their items should be fetched again and trophies updated. Both paths need tests so that regressions in login routing or resume refresh are caught.

The test class already has a RunTitle harness. It takes a responder from a server call to a reply dictionary, or null, and a body that receives the fake server and the list of loaded scenes. FrameDriver can run frames until a condition holds and can pause or unpause the app. Existing tests probably cover the plain login path. Nothing yet pins down what happens when the SDK already holds a session at the title, or what the resume hook sends and applies.

For the token check I want one theory with two cases, a successFlag of 1 and of 0. Each case signs in as a guest through LineConnectManager.LineGuestLogin and captures LineConnectManager.AccessToken(). It then waits until Title.TitleGameStartEnable() reports the start button is ready. The test asserts three things. The token is non-empty, so the comparison means something. The single user/checkAccessToken call carried that token in its accessToken header. And m_GameLoginParent and m_LineLoginParent are active exactly opposite to each other, according to the flag. Checking both panels catches a mistake where both show or neither does. The panels are private fields, so I add a small reflection helper, Get<T>, with BindingFlags.Instance | BindingFlags.NonPublic. That avoids widening TitleMenu's API just for tests. I also need to make sure System.Reflection is imported in this file.

For resume, the responder answers user/createToken with Token(42) and user/login with termsFlag 0. It answers user/onResume with a userItemList holding one entry with the itemId TorokkoConst.ITEM_TROPHY_ID and count 12. The test signs in as a guest and clicks game start. It waits until a second scene has loaded and SceneControlManager.currentMenu is set, so we are really away from the title. Then it pauses and unpauses through FrameDriver. It asserts two things: PlayerManager.Instance.myData.trophyCount eventually reaches 12, and the single onResume call carried userId "42". That value ties the call to the created token rather than some default.

An edge case is state leaking between tests. Both bodies sign out in a finally block, so the SDK session does not carry into other tests, even when an assertion fails. The waits are bounded in frames (30 * 10 and 30 * 5) and carry failure messages, so a hang shows up as a clear assertion instead of a stalled run. Using Single on the call list also pins down that each request happens exactly once.